Several threshold and utility classes hard-code the same magic numbers: 1024 * 1024 for megabyte conversion, 30 as the fallback percent of space to free, and 10 as the fallback rejected-result limit. Each value should be defined once so that the defaults and conversions stay consistent and are easy to find.

In the directory-size threshold, the getter turns dirChannelConfig.MaximumSize from MB to bytes with an inline 1024 * 1024. It also resets PercentToFree to 30 whenever the value is 100 or more, or 0 or less. The same MB factor appears inline in the email attachment threshold, in the log formatting, in the free-disk-space utility and in the MiB display conversion. The rejected-result valve uses a bare 10 as its fallback. I want all of these to come from RSPConstants as MEGABYTE, DefaultPercentageOfMaxSizeToFree and RejectedResultMaxSizeDefault. Each literal is then written once, not spread across files.

The risk is arithmetic type. MaximumSize * 1024 * 1024 may currently be evaluated in int before it is widened to long, so MEGABYTE's declared type probably deserves a look. If it is a long, large MB values no longer overflow. That is a small behavior difference, not just a rename. Tests should check that 100 MB gives 104857600, that a percent of 0 or 100 falls back to 30, and that a valve below 1 becomes 10.